The shooting tests in ShootingTests are too strict and too loose in different places. The first weapon-click test wants the near mob's hit points to equal exactly 16 − 1.5, which breaks as soon as it takes any further damage in that half-second. The level-completion test checks progress, counts and stars but never the gold the player earns. The tests should allow for extra damage and should also check the gold amount.

Right now, after clicking WWeapon1_btn and running for 0.5 seconds, the test asks that the near mob's Life.hitPoint equal 16 − 1.5 to three decimal places. The shot does take 1.5 off, since the "-1.5" damage label proves it. But during that half-second the mob can probably be hurt again by a second hit, a bounce or a fall. So exact equality is fragile. What the test really means is that the hit landed, so I'll assert hitPoint is at most 16 − 1.5. The far mob stays pinned at exactly 16f, which still shows the shot didn't spread to it. The damage-label check stays as it is.

In the level-completion test, after Engine.Run(3f), I'll also assert GlobalDataKeeper.goldAmount equals 10. It goes next to the levelProgress check, so the payout is covered as well as the progress. I'm assuming the test setup starts gold at a known value. That needs a look, or the 10 will drift.